On the free fall machines, a spin that triggers a bonus and also has win lines still turns the spin button into skip and shows the skip tooltip. A bonus spin has no fall to skip. For bonus spins the button should not switch to skip and the tooltip should not appear. Other spins with win lines outside auto spin should keep the current behaviour.

FreeFallFooterComponent.ToSkip runs when a spin leaves the regular spin state. Today it switches to skip whenever current.WinLines.Count is above zero and the footer is not in auto spins. The intent is that win lines play and then the fall plays, with skip covering that sequence. A bonus spin goes to the bonus and has no fall, but it can still carry win lines, so today it wrongly ends up in skip with the tooltip showing.

The narrowest fix is to also require !current.IsBonus in that same condition. I keep the check in ToSkip rather than in the state machine, so subclasses overriding ToSkip keep their hook. I'll update the class summary to say a bonus has no fall. A test should pin three cases. A non-bonus spin with win lines outside auto spin still goes to skip. A bonus spin with win lines does not. Auto spin never does.